The local variable `st`, which holds `State.S` in the day-tracking tick, has a cryptic name. It should read consistently with the rest of the mod's naming cleanup so the arc-day bookkeeping is easier to follow. Behaviour must not change.

The tick runs at most every 0.5 s of unscaled time. It grabs `State.S` into `st` and, if no baseline is set yet, seeds `LastElapsed` from `HoldTheFort.FortifyApi.Day`. It then adds any forward jump in game days to `ArcDay`, ignoring days below the baseline. The logic is fine. The problem is only the name `st`, which reads like an abbreviation for something unclear. It sits alongside similar renames elsewhere (`maybe` to `rioterNear`, `out_` to `hidden`, `Rifle` to `Shotgun`).

I'm going with `s`, a short, conventional handle for the state singleton, rather than something longer. It's used densely on a few lines, and a long name would bloat the conditions. I need to check that no other local named `s` is in scope in this method. The rename is purely mechanical, so existing behaviour around the baseline seeding and the non-decreasing arc day should be unchanged. Any test should just confirm `ArcDay` still advances by the day delta and never goes back.